Two controls in the controller settings screen get out of step with the device state after a read. When the comfort-allowed bit is set, only the Day presence button comes back enabled and Comfort stays greyed out. The valve polarity "NO" checkbox is checked when its bit is set but is never unchecked when the bit is clear. Both controls should reflect the current register values on every refresh.

In the presence-mode block I test bit 0 of setmodess. When it is clear, both Rb_PresenceMode_SET_Day and Rb_PresenceMode_SET_Comfort are disabled. When it is set, only Day is re-enabled, so once Comfort has been disabled by an earlier read it can never be enabled again. The comment even records this asymmetry. I enable Comfort next to Day in the true branch and rewrite the comment so both branches treat both buttons the same way.

The register-settings block has a similar one-sided update. Every neighbouring bit sets one control in each case, but bit 5 only sets Chb_ControllerSettings_Valvepolarity_NO.Checked to true and has no else branch. A device that reports bit 5 cleared leaves the checkbox showing whatever the previous read left there. Polarity is a single checkbox, not a radio pair, so I clear it explicitly in the else branch. I also update the comment, because it describes the old sticky behaviour. A test should read a value with the bit set and then one with it cleared, and check that both controls follow: Comfort goes enabled and then disabled, and polarity goes checked and then unchecked.